The charge screens should show sections built from superbill templates: named groups of diagnoses, procedures, texts, links and timers. A timer added to a charge entry, such as the E/M timer, should appear as a section of its own. While this support is added, the placeholder sections used as test data must still build and show only their headers, so the screens can be tried without real templates.

Right now `InitializeTestData` creates five `ChargeSectionViewModel` instances, passing `_isSettingMode` and a bare `null`, and sets only `Header`. I am giving `ChargeSectionViewModel` a second constructor whose second parameter is also a reference type, so it can be built from a `SuperbillSection`. `TimerItem.GenerateSuperbillSection` produces exactly such a section. Once both overloads exist, a plain `null` no longer picks one, and these calls will fail to compile as ambiguous.

I will cast each `null` to `SuperbillSection`. That chooses the section-based overload on purpose, and it is the overload the real code paths will use, so the test data runs through the same code. A named argument would also remove the ambiguity, but the cast is smaller and states the intent. I still need to check that the section-based constructor accepts null and yields an empty section that shows only its header. It must not dereference `Fields` or `Title`. A test should create these test sections and confirm that the five headers keep their order, that there are no fields, and that nothing throws.